The intercom panel's drag-and-drop code reports where another panel should go with direction names (Upper and Under) that read awkwardly and don't plainly say "above" or "below" the target panel. Rename them to clear above/below wording without changing where panels actually land. The panel code should also build cleanly alongside related files that now share its types and message classes.

Today the panel's drag-over handler compares the cursor's e.Y with the panel's midpoint and raises OnSpaceRequested with SpaceRequestDirection.Upper when e.Y <= middle, otherwise Under. The drop handler applies the same test to OnPanelDropped. I only want to rename the members to Above and Below. The comparison stays exactly the same, so a cursor sitting on the midpoint still counts as the upper side, and drag-over and drop keep agreeing. The enum definition and every other user of these members, probably the container that opens a gap and reorders panels, need the same rename, and I still have to look them up.

This file also declares the SpaceRequestedHandler delegate. I believe that declaration now belongs with the other space-request types, so I'm deleting it here to avoid defining it twice, and I'll confirm OnSpaceRequested still resolves to the remaining declaration. Other new code uses ErrorMessages and Messages without qualification. To make those names in this namespace resolve to the Peldatro.Intercom resource classes unambiguously, I'm adding explicit using aliases. A test should drop on the upper half, exactly on the midpoint, and on the lower half, and confirm that the first two insert above and the last inserts below, with drag-over signalling the same side.